The passive stereotype talk in the stereotypes mini game starts and stops its coroutine through explicit base-qualified calls. This reads as if some override were being bypassed on purpose, which confuses readers. The calls should look like every other ordinary coroutine call, without changing behaviour.

When a trigger fires, the code places groundRing at the trigger and starts PlayPassiveStereotypeTalk by name, so that StopPassiveStereotypeTalk can stop it with the same string. Both calls go through base.StartCoroutine and base.StopCoroutine. If nothing in this class hides those methods, the qualifier is redundant. It also suggests a deliberate bypass that probably isn't there. I want plain StartCoroutine and StopCoroutine calls, and I'm keeping the string form because the existing comment explains why the name-based start and stop must match.

One edge case decides whether this is purely cosmetic. With the qualifier, lookup starts at MiniGame. Without it, a StartCoroutine or StopCoroutine declared in this class itself would be picked up first, so I still need to check for such members. I'll apply the same cleanup to both calls in this file. A play check should confirm that the talk still starts on trigger and that stopping it still halts the coroutine and calls StopTalk on the current scene.